Several failure and edge paths in the scrambler leave wrong state or wrong output. A failed project save still reports the path, so the project thinks it was saved there. Loading a project can leave the file open if reading fails. An empty field in a header row drops that column, so row fields and columns stop lining up. A cancelled or failed run leaves a started HTML report unfinished and, after a failure, shows a stale result. The final row count and rate include skipped rows and the row cut off at the demo limit. Each of these should be made correct.

On save, `DoSave` catches any exception, deletes the partial file and shows the error, but then returns `FileName` just as a success would. The base `Save` assigns that return straight to `ProjectFile`, so a failed "save as" moves the project onto a path that no longer exists. I want the failure path to return an empty string. `Save` then updates `ProjectFile` only when the result is non-empty, and its doc comment should say that "" means the save failed. That makes the empty string the signal, and no new exception has to cross a boundary where the message box has already run.

On load, the `StreamReader` is opened and closed by hand around `Deserialize`. If deserialization throws, `Close` is skipped and the file stays locked until the GC gets to it. A `using` around the reader, in place of the manual `Close` call, fixes this. The `using` covers only the deserialize statement, so the reader is released before the loop that re-attaches masks and handlers.

The header parsing names columns `tok[i]` when there is a header and `F{i+1}` when there is not. An empty header field produced an empty name, and the length check then skipped it. The comment claims later columns keep their index in the mask, but the column list still comes out shorter than a data row. I'd rather give an empty header field the same `F{i+1}` name a headerless file would use. Then every field has a column, and the generated name matches the position. The existing tests expecting "A,C" and "A,B" for `A\t\tC` and `A|B|` must become "A,F2,C" and "A,B,F3". The trailing delimiter case also gains a column, which I think is right because the data rows will carry that field too.

In the run loop, `nLines` counts every line read, including skipped ones and the line that trips the demo limit. It is also used for progress, so I leave it alone. Instead I add a separate counter that goes up where the row terminator is appended, which is exactly a row that is written. The result message and rows/sec use that counter.

For cancellation and failure, the writer is shut down but a started report is never finished. The catch also leaves `msgResult` from a previous run. I call `html.End(true)` in both paths when `ReportFile` is set and put `ex.Message` into `msgResult`. The report may not have been opened yet, for example if the failure comes before it begins, and it may already be ended when a late exception arrives. So `End` has to return early when its writer is null and clear the writer after closing it, which makes a second call harmless. The completion handler in the window should also prefer `e.Error.Message` over "Cancelled" and `msgResult`, so an exception that escapes the worker is shown and logged and not hidden.

For tests, the header naming cases are the main thing to pin down. Worth adding too: a save to an unwritable path returns "" and leaves `ProjectFile` unchanged, a run that skips rows reports only the written count, and calling `End` twice or before any begin does not throw.